When opening Ometrix to add a standalone Tams result fails with an exception, the error is only logged. The "Opening Ometrix" progress window stays open and the user gets no explanation. On failure, the progress window should close and the user should see an error message.

Right now AddStandaloneResult declares processControl inside the try block as the result of _dialogService.ShowProgressWindow. Any exception thrown after that, for example from EnsureFamilySynced, goes to a catch that only calls RLog.Error. The catch cannot reach the progress handle because the variable is scoped to the try. So the window is left open and the user is stuck with no feedback. The fix is to declare processControl as a nullable IProcessProgressHandler before the try. Then the catch can call processControl?.Close() and show a message box with "LOC_Error", "LOC_Load_Error", the exception message and MessageIcons.Error.

The null-conditional call matters because ShowProgressWindow itself might throw, which would leave processControl null. I am doing the same thing in the Aesthetix OpenOmetrix path so both modules behave alike. A test should force EnsureFamilySynced to throw and check that Close runs once and the error dialog appears. It should also make ShowProgressWindow throw and check that the catch still shows the message without a null failure.